When a program that uses an isolated export (such as Calc.dll) creates more than one AppDomain, each domain that calls into the export should have a working interpreter of its own. Right now there is no test that covers this. Today the only isolated test checks that the runtime is loaded from a private copy and that stale copies are removed. I want this multi-domain scenario to work and to be pinned down by a test, so that a second domain does not fail or share state with the first, and so that a regression is caught.

The existing isolated test sets up its own environment. It creates a fresh temp folder and copies in Exported.exe, CalcWs.exe, Interpreter.dll, the Telsalin assemblies and config, and the native libraries. It then runs CalcWs.exe with ". 1" to export Calc isolated and asserts exit code 0. After that it checks where the runtime was initialised from. A second test that needs the same folder should not duplicate that copying, so I am pulling it out into a static Isolated() helper that returns the directory. The original test then calls it and keeps its own assertions unchanged.

The new scenario is a host program that creates two AppDomains, "first" and "second". In each one it loads the Calc assembly by name, instantiates Calc, invokes Add(2, 3) by reflection and stores the result with SetData so the default domain can print it. Reflection keeps the host free of a compile-time reference to Calc. DoCallBack with a static method avoids any marshalling of the delegate's target. Loading by name relies on Calc.dll sitting next to Domains.exe in the isolated folder, which I expect CalcWs produces. That still needs a look. The real behaviour change is probably in the isolated loading code: per-domain interpreter initialisation and the per-domain private copy of the native runtime, whose name looks like it encodes a domain id ("_ad_"). The test exists to force that.

I considered shipping Domains.exe as a prebuilt fixture. Instead I am compiling it at test time with CSharpCodeProvider and writing the output straight into the isolated dir. That keeps the program readable next to its assertions and needs no extra build project. I assert that c.Errors is empty, so a compile failure surfaces clearly and does not show up later as a confusing run failure.

The test should pin three things. The default domain prints "first 5" and "second 5", in order, as the exact stdout "first 5\nsecond 5\n". The line endings assume a Unix-style runtime, which fits the existing "/"-separated path regex. The exit code is 0. The directory is deleted afterwards. An edge case is the second domain reusing a half-torn-down or shared interpreter from the first. Getting 5 twice with a clean exit covers both a crash and a wrong result.